If a user disconnects the Commex connector and reconnects before the worker's next pass, the pending teardown runs after the reconnect. It stops the freshly started timer and drops the newly added accounts, so the connector looks connected but does nothing. A quick disconnect followed by a connect should leave a working connection.

Disconnect does not tear anything down itself. It resets state and sets _unSubscribe, and the teardown happens inside Work on the next timer pass. That pass stops the timer, rebuilds the public socket and drops the private connections. Connect never checks the flag. If it runs before that pass, it adds accounts and starts the timer, and then the delayed pass wipes everything Connect just set up. I could clear the flag in Connect, but then the old sockets would never be unsubscribed. Adding a second teardown path would duplicate Work's logic. The simpler fix is for Connect to run the pending teardown first when _unSubscribe is set: it calls Work(null, null) on a task and waits for it, and only then begins adding accounts.

I apply the same guard to the other exchange connectors that use this deferred pattern. I also update the comments that say the teardown only happens on the worker pass. Work probably has to clear _unSubscribe after the teardown, otherwise the next tick repeats it; that needs a look. A timer pass running at the same moment could also race with the call, so I should check how Work is guarded against re-entry. A test should call Disconnect, then Connect right away, and assert that the timer is still running and the accounts are still present.